The browse and navigation queries for Physical Verification (list, first, last, previous, next) fail or behave wrongly when the current session identifier is not a plain number. The session value goes straight into the generated SQL text as a bare token, so a textual session ID makes the statement invalid and the screen cannot page or move between records. These commands should pass the session ID as a proper string literal, while keeping a null value as null, and they should match the other ERP screens that build the same kind of command.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string that calls dbo. plus SysDataSP with named arguments. @UserEntryID and @sSessionID are both filled from Utils.GetSessionValue, with "1" as the fallback, and both are concatenated into the text as they are. @Search goes through Utils.valNull, and the page numbers and current id are formatted with the invariant culture. So the session ID is the one text-like value that reaches the statement with no quoting at all.

That works only while the session value happens to be numeric, as the "1" fallback is. Once a real session ID contains letters, dashes or anything else that is not a bare literal, SQL Server reads it as an identifier or a syntax error, and the whole browse call fails. The fault is in how the string is built, not in the stored procedure, and the same five methods repeat the pattern, so the fix has to go into every one of them.

I plan to wrap the session value in Utils.SingleQuotesExceptNull at each of the five places. Quoting by hand, with a quote before and after the value, is the obvious shortcut, but it would turn a null into the text 'NULL' or an empty string, and it would not use whatever escaping the helper already does. I still need to check that escaping, in particular whether an embedded single quote is doubled. The helper's name suggests it leaves a null as the bare NULL keyword and quotes everything else, which is the behaviour I want. I'm not reaching for Utils.valNull, even though @Search uses it, because that helper may treat an empty string as NULL, and for a session key that is a different meaning. I also leave @UserEntryID unquoted, since it is a numeric user key and nothing points to a problem with it.

Edge cases: with the "1" fallback the argument becomes '1', and SQL Server converts that implicitly if @sSessionID is declared as an integer, so the numeric case keeps working. That is worth a quick look at the procedure's parameter type. GetSessionValue with a non-null default probably never returns null here, but the helper covers that case anyway. The placement of the rest of the command stays the same, so the positions of the other named arguments are not affected.

The same unquoted session value appears in other model classes that build browse commands: the WhtOnDividend and WhtOnContractRemittance builders that use positional exec arguments, one that passes @SessionID by name with an empty default, and probably more. They all need the same wrapping so the screens behave the same way. In the remittance class, the ALL method inside the REPEAT block should be changed too, so it does not drift from the active copy.

A test should build each of the five strings with a session ID that contains non-numeric characters and check that @sSessionID appears as a quoted literal, while @UserEntryID stays bare and the @rowAt values and @currentID are unchanged. A second test should use the default "1" and expect '1'. If the helper can be given a null, a third test should confirm that NULL comes out unquoted.